The method that the dialog code calls to turn a key into the text for button captions, tooltips, titles and labels has a name that says nothing about what it does. Every caption and tooltip call in the button row of this view, and in several other windows, goes through that unclear name. That makes the UI code hard to read, review and search. Give the lookup method a plain, descriptive name and update every caller to use it. What users see should not change at all: the same captions, the same tooltips, the same layout.

Right now the button row builds three buttons: cancel, details and apply. Each one gets a width of 80 or 100, chosen by the same `ClientInfo` flag that sets the row height to 30 or 40. Each caption and each `TooltipText` comes from a static method on `__x____x____x___xxx__x_x`. The method takes a key produced by `DecodeLabel`, plus the arguments 0 and false. The code works. The trouble is that the method's name is an unreadable run of underscores and x's, so nothing at the call site says it returns display text for a key.

It has real cost. Any time I read a constructor like this one, I have to work out by hand that the wrapped call is the text lookup. The key itself is an unreadable encoded string, so the method name is the only readable clue, and it tells me nothing. Searching the project for "where do we look up UI text" finds nothing useful either.

I'm renaming the method to `GetText` and changing every caller. In this file that means the six calls in the button row: two per button, one for the caption and one for the tooltip. I'm not adding a wrapper or a second method with a better name that forwards to the old one. A wrapper would leave two names for the same thing, and the old one would keep showing up in new code. A straight rename keeps one entry point. The compiler then flags any call site I miss.

The rename is only about the name. The arguments stay exactly as they are: the key from `DecodeLabel`, then 0 and false. `DecodeLabel` and its encoded inputs stay untouched. That includes the calls where one or both arguments are empty strings, and I'm not reading or changing any of those strings. The click handlers, `VerticalPlacement`, `PackStart` order and widths also stay as they are, so the row should look and behave the same.

This has to happen across the project together, or the build breaks. The settings dialog uses the fully qualified form through `WelreLio._xxxxxx___xxx____xx_x__x` for its title, tab header and combo items. The colour window uses it for its title, labels, tooltips and per-slot names. Another class, `___xxx_x_xxxx_x____x___x`, has its own lookup method with a different unclear name, used for a menu button tooltip and the clear-target item. It makes sense to give that one the same `GetText` name, so both lookups read the same way. Probably more files call these methods than the ones I know about, so I'll rely on a full rebuild to find every remaining reference. I still need to check whether anything reaches the method by its string name, such as reflection or resource bindings, because the compiler won't catch those.

For verification, the main check is that the solution compiles with no references to the old names. Beyond that, a test should open this view and confirm that the cancel, details and apply buttons get the same captions and tooltips as before. It should do the same for the settings and colour windows' titles and labels. If there is a unit test around the lookup method, it should call `GetText` with a known key and the same 0 and false arguments, and assert that the result matches what the old method returned.